The tests still assume the ObmeTia site sits under a "004_part/src" subfolder, both in the handler URL and in where the daily log file lives. The site now serves from its root, so the tests need to follow that layout. Otherwise the login-logging test cannot find the log and fails.

The logging test calls verifyLogin with a unique tag through Sites.Handler. It then reads today's log, named with the yyyyMMdd date plus ".log". It checks that the query string is logged with the password masked as "***" and that the raw password never appears. Right now it builds the log path from AppContext.BaseDirectory as "../../../../004_part/src/log". Sites.Handler also still points at "004_part/src/ObmeTia_Handler.ashx". Both paths reflect an old nested layout. Since the site is moving to the root, the handler constant becomes ObmeTia + "ObmeTia_Handler.ashx".

The log is written next to the handler, so the test should read from "../../../../log" to match. I keep the four-level climb from BaseDirectory and only drop the stale segment. I'm not adding configuration for this, because the other tests already hard-code paths relative to the build output. The assertions stay as they are. They still fix the masking behaviour and make sure the plain password never leaks into the log. Other tests or scripts that reference the old subfolder probably need a look too.